The local count in CarGenerator's car seeding is named MIN_CARS. It reads like a constant and like a minimum car count, but it is really the number of self-rescheduling seed chains started per tile. It should be renamed to say what it means, without changing spawning behaviour.

Today the tile setup computes (int)(0 + Mathf.Floor(tileSet.spawnFrequency * 7)) into MIN_CARS. When tileSet.hasNodesCars is set, it starts that many seedTileCar coroutines. The comment above it already explains that each coroutine reschedules itself, so the value is the number of concurrent seed chains. For example, spawnFrequency 0.5 gives 3. The name says two wrong things: upper-case suggests a constant, and "MIN" suggests a floor on the number of cars on the tile, which nothing here enforces.

I am only renaming the local to seedNum and using it in the loop bound. The formula, the hasNodesCars guard and the coroutine call stay the same. I am not touching the formula, even the odd "0 +". Changing it would alter spawn density, and this is meant to be a naming cleanup, in line with the other renames going in with it. Since the variable is local, no other code refers to it. A test, if any, should check that the number of seedTileCar coroutines started still equals floor(spawnFrequency * 7), and that none start when hasNodesCars is false.